The SetProperty override names its incoming parameter `defValue`, although it is the new value being applied and not a default. That misleads readers and callers using named arguments. The parameter should be called `value`, with behavior exactly the same.

SetProperty takes a PropertyPath and a parameter currently called `defValue`. When the path is attribute/Title, it casts that argument to a string and, if the title differs from CurrentUrl.NameWithoutExtension, moves CurrentUrl to the new name. Any other path is forwarded to mTempShape.SetProperty. In both cases PropertiesDialog.SetControl then receives the same argument. Nothing in the method treats it as a default. It is always the value being set, so `defValue` is simply a misleading name, probably left over from a similar signature elsewhere.

I'll rename it to `value` and update its three uses: the `as string` cast, the mTempShape call and the SetControl call. Logic stays untouched. Because this is an override, a C# caller using a named argument `defValue:` against this type would break, so any such call sites need a look. The base declaration may use a different name, which is worth aligning. No behavior test is needed. The existing title and shape paths should still pass.